After a level ends and the end-of-level video plays, the hint in the next level appears locked, as if a hint video had just been watched. Only a finished hint video should start the hint's countdown; any other video should leave the hint open. The flow tests also press the hint through the UI root rather than the hint button itself, so they never check whether the button actually answers. Those tests carry their own copy of the headless runner's press logic too. Tests and runner should press buttons the same way, starting from the button that is really clicked.

The test's Press helper copies the runner's logic. It finds the object, asserts it exists, and refuses when the Button is disabled or not interactable, or when the GraphicRaycaster is off. Otherwise it invokes the first child MonoBehaviour that has the method, runs a frame and returns true. Program.Press does the same checks but is private, returns nothing, takes a string argument and searches only children. ShowRewardedAd probably lives on the scene's UI controller, a parent of HintButton, which is why the test presses "UI". That skips the hint button's own interactable check, so the test had to assert UI.hintButton.interactable separately.

I'll make Program.Press public and return a bool. It should also search the object's parents after its children, since that is where a button's target usually sits. The test helper then just calls it and runs a frame. That gives one code path, and pressing "HintButton" now exercises the real check. During the countdown the test asserts that the press is refused, not just that interactable is false. A missing object now returns false instead of failing an assertion, which is fine because callers assert on the result. The argument becomes an object, and Convert.ChangeType still handles the conversion.

The locked hint probably comes from treating any finished rewarded video as a hint reward. I'll make the scene setup tell the ad stub that the REWARDED_HINT placement grants one reward and others none. The game-side handling of that amount still needs a look to make sure only the hint placement starts the countdown. The runner should also create persistentDataPath at start, since Unity's always exists. A new test plays a level, runs the next level and dies in a gap in Level_1_2, then checks that the hint button is still interactable. The existing test still checks that a real hint video leads to the countdown.